The pack-URL diagnosis on the demo page has to keep working now that the diagnostic runner supports being cancelled. This page offers no way to stop a diagnosis, so it should still run to completion and report its problem and warning counts as it does today.

Right now the demo page parses `_presUrlText` with `PresLink.TryParse` and shows a bad-URL message if parsing fails. Otherwise it awaits `PresDiagnose.RunAsync` with the pack URL, two zeros, `_motions`, `_wigFiles` and a progress callback that writes the running step to the scene area. It then stores `report.Text()`, logs it, and shows the Ng and Warn totals. The runner now takes a cancellation token as well, probably as a required argument, so this call has to supply one.

I could add a token source tied to the page or to a cancel button. But nothing here asks for stopping a diagnosis, and that would be new behaviour to design. Passing `CancellationToken.None` keeps the current semantics: the run always finishes, and leaving the page mid-run behaves as it does now. Other callers of `RunAsync` probably need the same treatment and still need a look. A test should check that a diagnosis from this page still reports the same Ng and Warn counts and writes the log text.